When the program starts and finds a settings file (PELBEZA-RPN22.ini) it cannot read, the wanted behaviour is to show a message, delete the bad file, and end once the message is dismissed, so the next start begins cleanly instead of tripping over the same garbage. Nothing currently proves this happens, so it could silently break. It needs a test that really launches the program.

The existing tests in RuleTests drive the calculator through a form and check what it displays, such as LastXShown. That approach does not fit here. The behaviour ends the program, which would take the test runner down with it. The message box is also modal and needs a real keypress. So I start SKRPN22.exe under mono as a separate process, with its working directory set to a fresh temp folder that holds an ini containing only "garbage". I use xdotool to wait for the window titled exactly ^SKRPN22$ and press Return. The anchored title matters: the comment assumes the message box is the only window with that exact name, so the key goes to it and not to a main form.

I then assert that xdotool finished, which shows the box appeared, that the program exited within 30000 ms, and that the ini is gone. A finally block kills anything still running and removes the temp folder, so a hang cannot leak processes or directories. Separately, the harness deletes its per-test directory after cleanup. It first moves the current directory to the temp path, probably because a folder that is still the working directory cannot be removed.